The battle scene test for killing the last foe only checks that the battle reports a win. Everything after that point goes unchecked from the scene: the earned stars, the first-clear diamonds, the level saved as passed, the success panel with its stars, next-level button and gold reward, and the way back to the main menu. A separate rules test covers that path, but it drives kills from sheet rows rather than the real scene. The scene test should follow the whole win through, using real taps. The separate wave-spawn test then adds little and can go.

Today KillingTheLastFoe_WinsTheLevel enters the battle and runs two rounds. Each round kills every enemy from Enemies() and then waits one second. The test then asserts that all enemies are at zero HP and that BattleManager.Instance.Result is true, and it stops there. Wave_TheNextGroupSpawnsWhenTheFirstIsDead checks the step in between: after the first group dies, six enemies exist and the sixth is a living "gongbing". The win outcome itself (stars, save, rewards, panels) is asserted in a rules test that reaches the win by looping FoeRush rows and calling KillFoes. That is a different route from the one a player takes.

I want one scene-level test that walks the full win path, and I will grow the existing test rather than add another. I take over the rules test's expectations as they stand. The LevelSuccessPanel opens after a "wait 5" that covers the finishing slow motion. Level 101 earns stars 1011, 1012 and 1013. RMB rises by at least 100 from the first-clear drop. The saved "Player" pref, once '|' and '@' are mapped back to '"' and ':', parses into a PlayerUnit that reports 101 as passed. After a further "wait 6", stars[2] is unlocked, nextLevelBtn is active, and Money has risen by at least 100 gold. Tapping mainMenuBtn and waiting lands on loaded level 4. I will use "tap mainMenuBtn" instead of calling Click on the button, so the test goes through the scene's own input.

Some details need care. I record the RMB and Money baselines before the first round, and I use "at least" comparisons because other drops may add to both amounts. I assert Result is false at the start of each round. That catches a win that fires too early, for example after only the first group dies, and it keeps some of what the wave test guarded: the second round only has foes to kill if the next group actually spawns. The wave test's specific checks (six enemies, a living "gongbing") are not kept, which I accept as a small loss of coverage. I refer to LitJson.JsonMapper by its full name, since this file probably has no using for it.

Other changes go with this one. The rules test's version of this flow becomes redundant and goes, along with its LitJson using. The extended test is what pins the behaviour down: no early win, the correct stars, the saved pass, both rewards, the panel state, and the return to the main menu.